The registry querier helper no longer compiles. Elsewhere in the wrapper, the assembly-info helper's title and location properties and the members of the installer language enum have been renamed, and this file still uses the old names. It needs to build again with exactly the behaviour it has today. With an assembly title of "Foo", the log name must stay "Foo_RegisteryQuerier" and the log folder "Foo_Logs". Each registry language code must still map to the same language. Until this is fixed the whole wrapper, including the game-data catalogue that depends on it, cannot build.

The constructor sets up logging from assembly metadata. It sets m_AssemblyName to "RegisteryQuerier" and builds m_ApplicationName from the assembly title, an underscore and that name. It takes m_ApplicationPath from the directory of the assembly's location and sets m_ApplicationLogPath to the title plus "_Logs". It then hands m_ApplicationName to a new DebugConsoleControl. Further down, a switch turns the numeric language code read from the registry into an S3PIWrapper.ResourceDataParser.INSTALLER_LANG_ID value. Codes 1, 3 to 11, 13, 14, 16 and 26 each get their own language. Codes 2, 12, 15 and 17 fall back to ENG_US, as do the other codes up to 26 that I can see returning ENG_US.

The file breaks because the names it uses have moved. The AssemblyInfo helper now exposes Assembly_Title and Assembly_Location instead of Title and Location. The language enum now names its members by language: English, French, German, Italian, Spanish, Dutch, Danish, Swedish, Norwegian, Finnish, Russian, Portuguese_Standard, Polish and Czech. The old code-style names, such as ENG, FRA_FR, DEU_DE and CSY_CZ, are gone. ENG_US keeps its name, so every fallback branch stays as it is. The other files moving alongside this one, with the new using aliases and the new StaticGameData wrapper over Sims3.GameData, suggest a wider rename and reshuffle, and this helper has to follow it.

I could put the old names back, as obsolete properties on the assembly helper and as duplicate enum members sharing the same values. I don't want that. Duplicate enum members make ToString and debugger output pick one name arbitrarily, and they leave two spellings for the same language in a type other code switches on. Aliasing the properties would hide a rename that was clearly intended. The smaller and more honest fix is to point this file at the new names and keep each branch's meaning.

The main edge case is meaning, not spelling. Code 1 was mapped to ENG, which is separate from ENG_US, so it should become English, not ENG_US. Code 14 was PTG_PT, and the renamed enum has Portuguese_Standard. That name is probably there to tell European Portuguese apart from a Brazilian variant, but I should confirm the member's value before relying on it. More generally, I still need to check that the numeric values behind the renamed members are unchanged. Anything that logs, persists or compares these IDs as numbers would otherwise shift silently, even though the source compiles. I am not changing any mapping here. Hungarian and the other fallback codes keep returning ENG_US exactly as they do now.

Beyond this file, any other caller of AssemblyInfo.Title or Location, or of the old enum member names, has to be updated the same way. The rest of the project probably still has some, and I need to search for them. The comment about "Foo_RegisteryQuerier" and "Foo_Logs" stays accurate, because the strings are built the same way, only from the renamed properties.

A test should pin down both behaviours. For the language mapping, it should feed each code from 1 to 26, plus one code outside that range, and assert the exact enum member returned. That covers English for 1, Portuguese_Standard for 14, Czech for 26 and ENG_US for the fallback codes, and it also checks the default branch. For logging, a test with a known assembly title should assert that the application name and log folder come out as title plus "_RegisteryQuerier" and title plus "_Logs", and that the application path equals the assembly's directory.